The project no longer builds: the shared-state module Definicoes is now declared in two source files, and several of its public variables are declared in both. The shared state should stay split across those files, with each variable declared exactly once. It matters because nothing compiles until then, including the new tests that start the program and open Folha1.

Two files each open with a plain Module Definicoes. VB accepts several declarations of one module only when at most one of them omits Partial, so both become Partial Module Definicoes. Merging them into one file would also work, but it would be a large move for no gain, and the other file's documented block is worth keeping where it is. Once the parts combine, every duplicated member becomes a redeclaration error. In this file those are casa, diamIntplusraio, x1a0, y1a0, x1af, y1af, angrot and invoabertoarq. I keep diamIntplusraio in the other part because it carries the comment about muda_Roda1ouRoda2. The other part drops its own duplicates, such as RP1/RP2, DB1/DB2, DI1/DI2, DP1/DP2, DF1/DF2, Beta and passo.

Each dropped name must still be declared somewhere else, with the same type. casa matters most: RECALSOBREDENTES1 passes it to FormatNumber as the number of decimal places, so I need to confirm it is still an Integer. invoabertoarq had an initializer of 0, which is the default anyway, so where it is declared does not matter. The header comment says all field initializers run together the first time any member is touched. That probably still holds across the parts, since they form a single module. A test should at least get the program to build and open Folha1.